Loading image and video media in the device media service can return truncated or partly empty byte arrays. The code reads each stream once and assumes the whole content arrived, so a stream that delivers data in chunks gives corrupted media while still reporting success. Media should be read completely. If a stream ends before its stated length, the request should be reported as failed, not returned half-filled.

In both the image path and the video path, the service allocates a buffer sized to the stream's Length. It then makes one ReadAsync call with (int)Length and ignores the returned count. A single ReadAsync is allowed to return fewer bytes than asked for, and many platform and network streams do this. The rest of the buffer stays zeroed and the response is still MediaRequestResponse.Success. The existing comment in the image branch already names the problem. I'll add one private static helper that loops ReadAsync, advancing an offset until the buffer is full, and returns false if a read gives zero (or less) before then. Both call sites use it and set UnknownError and null data on a short read. That is better than patching each site, and it makes the early end of a stream a visible failure instead of silent padding.

The buffer is still sized from Length, so the int.MaxValue limit the old comment mentions is not removed here. Only the short-read bug is fixed. In the video branch, Success is assigned before the read and overwritten on failure, which gives the same outcome. A test should use a stream that returns small chunks and check that the full bytes come back. It should also use a stream whose Length is larger than what it delivers and check that the result is UnknownError with null data.